Two problems on the parent home's Splash Battle entry. First, if a parent opens the Splash Battle home and presses Escape before its introductory explanation appears, they do land back on the parent home, but the HUD overlay can stay up and block the screen. Second, if the opponents request fails (for example, the server is down) and the parent stops it from the error panel, the next tap on Splash Battle does not properly start over: it should fetch again, open the Splash Battle home and show its more-info popup. Both need regression tests.

The entry point is the Splash Battle button on ParentHomeScreen. It pushes SplashBattleGameHomeScreen, which records in PlayerPrefs ("user_spashbattleinfo_201") that the explanation is due and resolves a MoreInfoPopup through moreInfoPopupScreen. Requests run under the HUD, and failures go to the ErrorMessagePanel with its "abort" button. I suspect the explanation and the HUD activation are tied to a continuation that runs after the screen settles. If Escape pops the screen first, nothing releases the HUD, so IScreenHUD_UI stays active on the parent home. On the abort path, the stopped opponents request probably stays cached as pending or done, or the "already explained" state gets committed anyway. Then the next visit neither re-requests nor shows the popup. I still need to check where that state is kept.

I would rather fix this where the screen is left or the request is aborted than add special cases on the parent home. Leaving the Splash Battle home should cancel its pending explanation and hand the HUD back. Aborting should drop the in-flight request and any state it marked, so the next click behaves like a first visit. Hiding the HUD from ParentHomeScreen would only cover the symptom and miss other ways out.

The tests should pin down the exact moments. For Escape, wait until the Splash Battle home is on top, the PlayerPrefs flag reads 1 and the ScreenHUD transition has finished. Then expect ParentHomeScreen on top with the HUD game object inactive. For abort, stop the server and click. Wait until the error panel's Animator "State" is 1 and the abort button is active. Restart the server on the same port and click abort, then wait for the HUD to go inactive. A second click must then reach the Splash Battle home with a resolved MoreInfoPopup.